The conversion tests pass too easily. The export helper starts its folder search at the IPM root, but the app's folder tree starts at the top folder, so folder paths may not match what a user selects. Messages and files are matched with a loose "contains" check on the subject, the vCard check searches every output directory and only looks at the header, and there is no test of an RTF-only mail whose RTF step fails. I want tests that follow the app's real folder tree, name exactly the item they mean, check the contact's N line, and confirm that such a mail still produces its .eml.

Today Export opens the file, takes the IPM root from GetIPMRoot and passes it straight to Find, which labels the first level "Top of Personal Folders" and records folder IDs against their paths. The label assumes the walk starts at the top folder, but it starts one level higher. That level's children are the special folders plus the real top folder. So the recorded paths can be off by one level compared with the tree MainControl builds, and ReadPST then writes to directories a user would never get. The tests pass only because they look the folder up by name. The comment above Export should say "below the top folder" and note that the paths follow MainControl's tree.

To fix this, I step through the root's children with GetFolder until I reach the one whose FolderID is 0x8022, and start Find there. A single loop that stops on that ID is enough, and it avoids hard-coding a child index that may differ from file to file. One edge case: if no child has that ID, the loop ends when GetFolder returns false, and top is then whatever that call left behind, probably null. Find would then fail, which is acceptable for fixed sample files. The ID check also depends on how FolderID is computed for these samples, so I need to check that it holds for mailing-list.pst and for contacts.pst.

The subject matching is weak. In the mailing-list sample, several messages probably share the "How to install Apache Age 1.4.0" text, for example in quoted replies or notifications. The message I mean has a subject starting with "_I_ ". So the EML test should use StartsWith on that full prefix. The MSG and PDF tests should apply StartsWith to Path.GetFileName, not Contains to the whole path. Otherwise a matching directory name, or a file that merely contains the text, could satisfy Single by accident or make it throw. The PDF title assertion can keep using Contains, because the title is its own field.

The vCard test currently searches every directory under dest for a single .vcf. That hides where the card is written. Now that the paths are right, I look only in dest combined with the folder name "連絡先 (Contact dedicated)". I also extend the header check to the exact N line: "イグザンプル;コム;ドット;Mr.;殿". This pins the field order (last, first, middle, prefix, suffix) and the handling of Japanese text. It matches the contact data the new ANSI reader tests expect, such as LastName "イグザンプル" and Title "Mr.".

Last, an RTF-only mail. When only RTFBody is set, EdbMailToEMLMail converts it through a temp folder. The test host has no entry assembly, so that step fails there. A failure in this optional step must not lose the message. The new test builds an EmailItem from a fresh DataTable row, gives it the subject "Rtf" and a minimal RTF body, calls ReadPST.EdbMailToEMLMail with a path in a new directory, and asserts that it returns true and that the .eml loads with its subject. If ReadPST does not yet catch this failure, it probably needs to, so I still need to check how it handles that step.

Together these tests pin down the real folder tree layout, the exact item each assertion targets, the vCard name fields, and the rule that a failed RTF conversion still leaves the .eml on disk.